Test record keys built from a device serial and test time are ambiguous. Date and time parts are joined without zero-padding, so different test times on the same device can give the same key and records collide. Keys should be unique for each distinct timestamp.

Right now the else branch builds valStr by concatenating SerialID, an underscore, and then Year, Month, Day, Hour, Minute and Second as plain integers. Single-digit parts have no leading zero, so the digit string loses field boundaries: 2024-1-12 and 2024-11-2 at the same clock time both start "2024112". ComposeKey and the P_/Q_ key builder elsewhere share the same flaw, so I fix all three together and keep them using one layout.

I format with fixed widths: four digits for the year and two each for month, day, hour, minute and second. Every timestamp then maps to exactly one 14-digit suffix. This matches the string.Format style the P_/Q_ builder already uses and needs no parsing changes. Keys saved earlier in the unpadded form will probably no longer match newly built ones, so any lookups against stored keys still need a look. A test should check that 2024-01-12 and 2024-11-02 at the same time give different keys, and it should pin the exact padded output for one sample date.